When the account wizard finds a calendar host (a Microsoft 365 account's calendar on the mail's server), the account it sets up still gets no calendar. Only the mail account and, when found, the contacts account are configured. The calendar found during discovery, with the calendar login the wizard collected, should also be created or reconfigured, so the user does not have to add it by hand afterwards.

Right now the factory always builds the mail configuration and adds a contacts configuration when `context.ContactsHostData` is set. Its summary says the calendar configuration was left out because that type was not yet in the build. The wizard context already carries `CalendarHostData` and `CalendarPersonalData`, so the data is there but is never turned into a configuration. I will follow the contacts pattern: when `CalendarHostData` is non-null, add a `CalendarAccountConfiguration`. It takes its server type, host and folder-creation support from the host data, and its name and display name from the mail's personal data. The username and password come from the calendar personal data rather than the mail login, since the wizard takes a separate calendar login.

Credentials need care. `NoCredentials` should hold only when the calendar host supports OAuth and the wizard signed in with OAuth. A host without OAuth still needs the password even in an OAuth flow. I am assuming `CalendarPersonalData` is set whenever `CalendarHostData` is; that needs a check. The calendar server type is probably Graph, so a Graph connection tester has to be registered by server type name next to the Exchange one, and the summary comment needs updating. Tests should check three things: no calendar configuration when the host is null, the field mapping when it is present, and the `NoCredentials` combinations.